The module's tests boot the game module in two different ways. OverlayTests defines its own boot rig, and the migration and video tests borrow it. ModuleStartTests uses the shared test kit and also checks overlay-tracker and indoor-clamp behaviour that belongs to the overlay and video suites. The overlay test file should boot through the shared kit like everything else and carry only overlay coverage. Its test names should follow the Subject_Behaviour style used across the suite, and its header should name the milestone it covers. That keeps duplicated checks out and gives each behaviour one clear home.

OverlayTests currently declares `ModuleBootRig`, an internal class at the top of the file. It creates a temp data directory with a `gamedata` folder, optionally seeds it through a callback, boots an `HMBackToNatureGameModule` on a `StandInHost`, and digs the `DualSlotOverlayTracker` out of the sub-tick hook. It pulls in `reStation.Core.Hosting` only for that purpose. The migration and video tests reach into this file to use the rig. ModuleStartTests already boots through the TestSupport kit, using its `Host()`, `Cpu` and `Log`. So there are two parallel ways to stand up a booted module, and one of them lives inside an unrelated test file.

The seeding callback exists only because the rig boots in its constructor. Migration tests have to smuggle their legacy files in before boot through a lambda, and they even capture a `before` listing inside that lambda. Splitting construction from booting removes the callback entirely. I create the kit, write files into `DataDir` or `GameDataDir`, then boot. That is why I want the kit to expose a boot step that takes a host and returns the module. I still need to check whether the kit already offers one or whether it has to be added alongside this work. Once every caller is on the kit, I can delete `ModuleBootRig` and the hosting import from this file.

In OverlayTests the changes are mechanical. The module comes from the boot call, the tracker comes from casting `module.SubTickHook` to `Slus01115SubTickHook`, and CPU writes go through `kit.Cpu`. The assertions stay as they are: the restored slot IDs (3, 4), Slot A dirty and Slot B clean after the store at 0x800B_BC34, the verification message prefix, and the snapshot `(1, 0x14, 3, 0x06, 4, 0x10)` after `OnTickEnd`. The corrupt-chunk theory keeps checking that a refused restore leaves the previously good OVLY bytes in place. Each test gets its own kit, so temp directories do not leak across cases.

I rename the methods to the Subject_Behaviour form the other suites are moving to, such as `Activation_FillsOnlyItsOwnSlotAndRefusesResidentOrUnknownIds`. I also add a header comment tagging the file as M11 and listing what it covers. In the RAM-write impact theory, the row at 0x0001_1270 with length 4 repeats the class of another row. The 0x0004_8B0C row already yields `ResidentTextOverwritten`, but the 0x0001_0000 row only shows a write below the band and does not pin its lower side. I drop the duplicate rather than keep two rows asserting the same class.

The overlay checks at the end of ModuleStartTests go: activating Part 11, the dirty flag after a write at 0x800BC000, the 0x13 overlay-id sync, and the chunk round-trip. `Module_TracksGuestWritesSyncsTheOverlayIdAndRoundTripsTheOVLYChunk` here already covers the write hook, tick-end sync and OVLY round-trip more precisely. Likewise, the start test's 480-pixel indoor clamp assertion duplicates the video suite's clamp test. So ModuleStartTests boots with a plain host and drops its `Video` import. The video test moves to the kit too, and its defaults and clamped modules can come from one kit with two hosts.

After the move, the tests should still prove four things. A booted module routes guest RAM stores and tick ends into its overlay tracker. Restore rejects every corruption variant with the expected error fragment and leaves the state intact. The impact classification holds at each band boundary that remains. Migration still runs at boot against files written before the boot call.